The device-type values are spelled differently from file to file. Most code writes Mts7, Mts10 and Mobile, while the irrigation layout code writes MTS7 and MTS10. The naming does not line up with how the device-type enumeration names these members, so the projects do not agree on one spelling. I want every reference to the MTS7, MTS10 and mobile device types to use the single lowercase spelling: mts7, mts10 and mobile. The Android device detection, audio gain defaults and widget layouts should keep working exactly as before, and the solution should build cleanly.

In the Android startup code, DeviceType drives several decisions. RegisterDeviceHacks adds one set of device info for Mts9 or Mts10 and another for Mts7. The voice gain switch picks per-device defaults for the mic and speaker, which apply only when the config has no override. GetDeviceType falls back to Mts10 by default. In its 600 case it returns Mts10 when xdpi is above 158 and the device is not a tablet, and Mts7 when xdpi is below 120 and not a tablet. The widget code branches on the same values for text size, icon radius, text centring and mobile-only layouts. The irrigation view already spells these MTS7 and MTS10, which cannot match Mts7 and Mts10 in the same enumeration. That mismatch is the root of the problem: there is no single agreed spelling.

I am settling on lowercase mts7, mts10 and mobile and renaming every reference to match. One alternative the code invites is keeping both spellings as enum aliases with the same underlying value. I reject that. The widgets use these members as stacked case labels, for example mts7 and mts10 sharing a branch. Two labels with the same constant in one switch is a compile error, but no switch here uses both spellings of one member, so aliases would not break this code. Aliases would also leave the inconsistency in place.

Mts9 is referenced next to mts10 in RegisterDeviceHacks and the gain switches, and I am leaving its spelling alone. The mixed result, Mts9 beside mts10, looks odd. Whether Mts9 should follow the others needs a look at the enumeration itself before I decide. Desktop, IPad, Tablet and Tablet43 keep their names. Renaming changes the text that the enum's ToString produces. Anything that logs, persists, serializes or parses these names, such as settings or resource lookups keyed by name, probably needs checking so that stored values still round-trip. The IsMts extension used in the ambient view must also still cover the renamed members, and I need to confirm that.

Beyond this file, the rename reaches the icon widget, CircularNumberedIcon, the audio details behaviour, the thermostat popup, the row widget's IsMobile and NotIsMobile, the irrigation layout, the PIN keyboard, the ambient view and the Android weather widget service. It probably reaches more files too. The compiler will flag any reference I miss, so a full build of every project, iOS included if it shares this enumeration, is the real check.

A test should pin down GetDeviceType in the 600 case. With xdpi above 158 and not a tablet it should give mts10. With xdpi below 120 and not a tablet it should give mts7. Otherwise it should fall back to the mts10 default. Further tests should confirm that the gain defaults for mts7 and mts10 are unchanged when no override is set. The icon radius for mts7 and mts10 should still be 34.